Two actor settings do not behave as their names suggest. CrouchCollisionPercent.Y is treated as how much of the collision height to remove, so a small value leaves the crouching hitbox nearly full height. It should instead be the share of the height that remains. Also, the landing sound is attached to the idle animation, where it overrides the idle sound and never plays on landing. Crouch hitboxes should shrink as configured, and each sound should play on its own animation.

In the crouch setup, each collision vertex above the lowest point (largest Y, held in initYValue) moves toward that point by _crouchCollisionPercent.Y of the gap. For a top at -10, a bottom at 10 and a percent of 0.2, the top lands at -6, so 80% of the height is kept. That is the opposite of what designers expect. I want the vertex to move by (1 - percent) of the gap, so 0.2 leaves 20% and the top lands at 6. A percent of 1 then keeps the full shape and 0 collapses it onto the feet. Because the check is a strict less-than, vertices already at the lowest Y stay put, so ground contact is unchanged. I'll rewrite the comment and its worked example so they match.

The tests change with it. A box from -4 to 4 with a percent of 0.25 should end with its top at 2, while the bottom vertex stays at 4. That pins both the new formula and the fixed feet.

The sound setup calls SetAnimSound(_idleAnim, ...) twice: once with IdleSound and again with LandingSound. The second call probably replaces the idle sound, and landing gets nothing. The comment even describes this shared slot as if it were intended. The fix is to bind LandingSound to _landAnim and shorten the comment to the ActorSounds[0] precondition. I still need to check how SetAnimSound handles a null _landAnim when an actor has no landing animation, because that case was never reached before.